When a user types a number into the end-count box (and likely the gathering-time and max-file-count boxes) of the DAQ options dialog and presses OK without leaving the field, the typed value is lost under Mono. The saved setting should match what was typed, kept within the box's allowed range.

The OK handler copies nud_GatheringTime.Value, nud_EndCount.Value and nud_MaxFileCount.Value straight into BG201.GDAQ. Under Mono, NumericUpDown does not commit the text being edited to Value until the control loses focus. So a user who types "1" and clicks OK saves the old value. The existing test hides this because it sets Value directly, which no user does.

I'll add a small helper that parses the control's Text and, if it parses, clamps it between Minimum and Maximum, writes it back to Value, and returns the int. Unparseable text just falls back to the current Value. I prefer this to forcing focus changes or calling ValidateEditText, because it doesn't depend on Mono's internal behaviour. The test should type "1" into the inner TextBox instead of setting Value. After Configure it should then assert that BG201.GDAQ.EndCount equals 1.